The patient list's alarm checks for temperature, GCS and respiratory rate pass the alarm item as a raw integer cast, and the user-management status messages carry needless string casts. This noise hides intent and invites passing the wrong number. The calls should read cleanly and type-checked, with no change in alarm colours or status text.

When a patient row refreshes, the code gets HR, SpO2, systolic and diastolic levels from AlarmFromRallenor. It then calls CheckAlarm separately for temperature, GCS and RR, casting each AlarmItem value to int. Temperature is multiplied by 10 first, but the NULL_TEMP sentinel is passed unscaled so it still means "no value". The int casts throw away the enum's type. Any integer would compile there, so a wrong or out-of-range item would go unnoticed. I want these calls to pass AlarmItem.TEMPERATURE, AlarmItem.GCS and AlarmItem.RR directly. That only compiles if CheckAlarm accepts AlarmItem, and C# does not convert an enum to int on its own. So I still need to check that signature, or its overloads, and any other callers that pass ints.

The temperature scaling and the NULL_TEMP branch stay exactly as they are. The returned codes still go through GetColorFromCode. In the user-management form, the (string) casts on literals and on string.Format results do nothing, so I'm dropping them in the same pass. A test should confirm that the same patient values give the same alarm colours, including a NULL_TEMP patient. It should also confirm the add, modify and delete status messages are unchanged.